Tidy up a few spots in the ads manager class that read awkwardly: a property that uses a throwaway local and a lambda parameter named item1, and null checks wrapped in redundant parentheses. Behaviour must stay exactly the same; the aim is only code that is easier to read.

The AnyAdsActive getter currently calls adsStorageList.Find with a lambda whose parameter is named item1, stores the result in a local named item, and then compares that local to null. The odd item1 name exists only so it doesn't clash with the local. If I return the Find result compared to null directly, the local goes away and the lambda parameter can simply be called item. I considered switching to Exists or Any, but that changes which call is made on the list and may depend on the list type or on LINQ being imported. Keeping Find with a null comparison is the smallest change and clearly equivalent.

Separately, the null checks on fullscreenController, in the dispose path and in _DestroyBannerUpdater, and on RewardedVideoController carry extra parentheses that add nothing. Removing them changes nothing about evaluation. Nothing else in the file needs to follow. Since these edits preserve behaviour, existing tests should pass unchanged. The one thing worth pinning down is that AnyAdsActive still returns false for an empty list and true when any entry reports isActive.